The banner helper `InitGachaBannerOne` in `ShopLotteryListObj` calls its container argument `papa`, and so does the same helper in `ShopLottery`. The name is unclear and informal. Readers should see at once that the argument is the parent object the new banner is attached to. Behaviour must stay exactly the same.

`InitGachaBannerOne` first destroys any existing banner. It then duplicates `m_NewsBannerPrefab` and gets its `NewsBanner` component. It attaches the result under the given GameObject's transform, zeroes its local position and sets its style. The argument that carries the target container is named `papa`. Nothing in the code says why, and the name hides the argument's only purpose, which is to be the transform parent. I'll rename it to `parent`, which matches Unity's own `transform.parent` wording. I prefer that to a longer name like `parentObject`, since the type already says it is a GameObject.

This is a rename of one argument local to the method, so callers pass by position and are not affected. The sibling `ShopLottery` has the same helper with the same `papa` name, so I'll rename it there too and keep the two consistent. Other helpers elsewhere probably use the same odd name, and that still needs a look. No new test is needed. The check is that both classes compile, and that banners still appear under their containers with zero local position and the style they are given.